The SQL repository cannot store or read rows that have enum-typed columns such as permission type, auth provider scheme, change object type and access token scope. These enums declare no named members, so linq2db has nothing to map the stored numbers to. Users, roles, members, permissions, access tokens and auth providers need to round-trip through the database as plain integers, and the new security repository tests should pass.

Today `InitModel` for `DbUserEntity` is empty. It configures nothing for the enums the security tables use. `PermissionType`, `AuthProviderScheme`, `ChangeObjectType` and `AccessTokenScopeType` name no members. linq2db probably builds its enum mapping from the declared fields, so with an empty member set it has no rule for turning a stored number into a value or back. Any read or write of those columns then breaks.

The fix is to register, on `MappingSchema.Default`, a convert expression in each direction between int and the enum. Each enum also gets a default value and a data type of `Int32`. That way the numbers pass through unchanged. Attributes on each column are the obvious alternative, but the same enums appear across several tables, and a schema-wide rule covers every column in one place. I'll use a small generic helper so the four registrations don't repeat the same four calls. These are global registrations run from `InitModel`, so I need to confirm `InitModel` runs before any query against these tables. If another mapping schema is in use, it needs a look too.

The tests should store and read back users, roles, members, access tokens and auth providers. Any value that is not one of the enum's named members must round-trip intact.